The view-model files carry `using` directives they no longer need, including ReactiveUI.Fody.Helpers, which the project is moving away from. This clutters the headers and keeps stale dependencies referenced. This file should import only the namespaces it actually uses, and it should still build.

The header of this view model imports Sytaro.Core.ServiceModel.List, ReactiveUI.Fody.Helpers, Sytaro.Core.Extensions and Sytaro.LandeLin.CSV. As far as I can tell the class body does not use any of them. The Fody helpers import matters most, because elsewhere `[Reactive]` properties are becoming explicit backing fields with `RaiseAndSetIfChanged`, and this import would hold onto that dependency. I will remove just these four directives and leave the others (Splat, DynamicData, MahApps.Metro.IconPacks, Sytaro.Core.UI, and so on) alone, since the code probably still uses them.

The risk is extension methods. Sytaro.Core.Extensions could supply an extension method that a removed import was silently resolving, and I still need to check this file for that. The same check applies to any `[Reactive]` attribute left in the body. There is nothing behavioral to unit-test. A clean compile of the project with no new warnings is the real check, and the other view models getting the same cleanup should compile too.